The scene's arena manager is never prepared or updated during a real game. Nothing calls its setup or its per-frame update, so arena logic only runs when a test drives it by hand. The game itself should initialize and tick the arena like the other managers.

Right now the manager setup routine builds the network instantiator, runs PrefabManager.InitAll and initializes the GUI manager, but it never touches m_ArenaManager. The per-frame update ticks the request manager, the area triggers and ball removal, and it skips the arena too. The battle test even says that nothing prepares the arena, and it calls PrepareArena on its own. I'll call PrepareArena(this) during manager init, after the prefabs are set up and before the GUI init, so the GUI probably sees a prepared arena. I'll call UpdateArena(deltaTime) right after the request update, alongside the other manager ticks. Both calls are guarded by a null check, because scenes without an arena manager must keep working.

I could move arena setup into the arena component's own lifecycle instead. That would split the ordering away from the other managers, so I'll keep it in GameManager. Whether PrepareArena is safe to call twice still needs a look, since the test prepares by hand. I'll update the test comment to say the arena is prepared as InitManagers does. A test should pin down that the arena is prepared at init and advanced by deltaTime on each update.